Opening a monitor's EDID when more than one display is attached behaves badly in two ways. If I cancel the display picker, the first monitor's EDID loads anyway and replaces the table I was working on. After a monitor's EDID loads, Save quietly writes it over whatever file I had opened earlier. I want Cancel to leave the current table untouched. I want Save after a monitor load to ask for a file name, so earlier files are never overwritten by surprise.

In openMonitorEDIDToolStripMenuItem_Click, selInd starts at 0. When Monitors.Count is above 1, a KListDlg is shown, and selInd only changes when ShowDialog returns OK. Any other result keeps the 0, and the code goes on to read and decode that monitor. That is why Cancel opens the first display. Loading a monitor copies the buffer into EDID_Table but leaves OpenedFileStr alone. Save probably keys off that field, so it still points at the last file opened from disk and overwrites it. I should confirm in tbSave_Click that an empty OpenedFileStr leads to the file prompt.

The fix for Cancel is to return at once when the dialog result is not OK. I could instead set selInd to -1 and let the existing guard further down drop it, since that guard is already meant to handle -1. But that puts the cancel path through code that exists for a different case and hides what Cancel means, so an early return is clearer. A single monitor still skips the picker and uses index 0. The comment above selInd has to be updated to match. For Save, I clear OpenedFileStr to an empty string right after the new table is copied in. That way it happens only when a monitor was actually loaded, and not on cancel or on the guarded failure path.

The test needs two display entries so the picker appears. It seeds two registry entries whose EDID bytes 8 and 9 differ from a table first opened from disk. It then checks three things: with Cancel the vendor box still reads "AAA"; with OK it reads "XYZ"; after Save, which now gets a temp file name in answer to the prompt, the file opened earlier still holds exactly its old bytes.